Two problems on the order form. In Prepare, picking a supplier while the customer number is empty fills in the account of the supplier chosen before, not the one just picked, and on the first pick nothing is filled. Cancelling a line's deliveries sets Delivered back to zero but leaves the received quantity in the item's stock, so stock ends up too high.

In the supplier-change handler, the Prepare branch checks Id_Supplier and reads the SUPPLIER CustomerAccount with it before it assigns Id_Supplier from Supplier.List.GetId(Cb_Supplier). The lookup therefore uses the previous supplier, or is skipped while the id is still -1. I only need to read the id from Cb_Supplier first. The rule that a customer number already entered or loaded is never replaced stays as it is, and ShowSupplierInfo keeps receiving the current id. A test should start with an empty field, pick a supplier and expect that supplier's account. With the field already filled, a new pick must leave it unchanged.

On cancel, the code only writes 0 to ORDERSDETAIL.Delivered. The delivery dialog adds the received quantity to ITEM.Stock, so cancel has to take it back off. I'll subtract Quantity from the current Stock of IdItem. I still need to check that Quantity holds the line's delivered total rather than the ordered amount, and whether the MOVEMENT rows posted by each delivery should also be reversed or removed. A test should deliver part of a line, cancel it and find stock back at its starting value.